The TTAd manager can be placed behind an online switch with its shield setting. Nothing currently checks that, with the shield on, TTAd starts only after the TJCfg online parameters have been fetched and report adOpen. A regression here could start ads before the remote config allows them, or never start them at all. A test is wanted that locks in this behaviour on Android.

The shielded path of TTAd.Manager depends on TJCfg fetching its JSON from TJCfg.url and then setting adOpen. Whether the Act instance's Init call waits for that is currently untested. The test harness's UnityWebRequest probably serves files from a local webRoot directory. If so, I can stage the response myself. I would build a temp directory named with a fresh VELMENEX.Guid, mirror the URL's host and path under it, and write {"adOpen": true} there. Then I point webRoot at that directory and restore the old value, and delete the temp tree, in a finally block.

The test builds the scene for Android and adds the Manager to the Tjdk object with shield set to true. It first asserts that "tj.sdk.TTAd.Act.instance.Init()" is not yet among AndroidJavaObject.calls. This pins down that Init does not run synchronously. After Host.Step(2), which should be enough frames for the request to complete and the callback to run, it asserts that TJCfg.adOpen is true and that Init has been called. If two steps turn out too few in practice, that count needs a look.